NewerThan2016Functions and AddinFunctionCalls each keep their own identical pattern for matching Excel string literals before scanning formulas. If either copy is edited, the two scanners will quietly disagree about what counts as a quoted string. Both should rely on one shared definition, with no change in what gets detected.

Right now NewerThan2016Functions blanks out string literals in each formula by replacing them with an empty pair of quotes. It does this with a private generated StringLiteralRegex before running CallRegex over the text. Text inside quotes therefore never looks like a function call. AddinFunctionCalls has a private regex with the same pattern, and the same comment, for the same job. Having two copies is the only problem. The pattern itself, a quote, then any non-quote characters or doubled quotes, then a closing quote, already handles the escaped quote inside a literal.

I'll remove the private copy here and make the one in AddinFunctionCalls internal. The scan loop will call AddinFunctionCalls.StringLiteralRegex() instead. I'll also note on that declaration that this class depends on it, so whoever edits it knows it is shared. The other option is to move the regex into a small helper of its own, maybe alongside ExcelFormulaPrefixes, but that means a new type for a single pattern. Behaviour should stay the same, so the existing tests should still cover it. A useful test is a formula that holds a newer function name only inside a string literal, including a literal with doubled quotes. It should report nothing, while the same name written as a real call is still found.